The host scene registry currently has no scenes for the match jobs or the clan city, so those areas can't be built or linked the way the other scenes are. They need registering alongside the others. Each area's scenes should live in its own file so the single registry stays readable.

HostScenes.Register wires up the existing scenes through SceneLinker. For example, it builds the lucky-box scene from LuckyBoxLootDisplayHandler and then names its placeholder boxes. All of that lives in one static class. Adding the match-job and clan-city scenes inline would make this one method much longer. I would rather keep each area in a file of its own, named Scenes.<Area>.cs, while the single Register entry point stays the only thing callers use.

My plan is to make HostScenes a partial class and have Register call two partial methods, RegisterMatchScenes and RegisterClanScenes, after the existing registrations. A partial method that is declared but never implemented compiles away. So if an area file is missing or left out, Register quietly skips that area. I need to check that both files really provide the implementations. The other files also have to declare themselves as static partial HostScenes. A test should confirm that after Register runs, the match and clan scenes are linked and the earlier lucky-box setup is unchanged.